The dungeon script is full of redundant `(GameObject)` casts wrapped around `Instantiate` calls: the start-up screen, trap effects, skill objects, the dungeon menu, battles, the boss alert, the sliding screens and map objects. Unity's generic `Instantiate` already returns the type of the object passed in, so these casts only add noise, trigger analyzer hints and make the spawning code harder to scan. Please tidy every one of them in this file so it reads consistently. Behaviour in game must stay exactly as it is: same objects spawned, same names, same positions, same follow-up calls.

Throughout this script, every spawn is written as `(GameObject)Instantiate(x)`. The pattern appears in the start-up code that creates the first screen, in the two trap branches (the fall trap with `MapObj_fall` and `gmscript.winText`, and the damage trap), in the skill objects built from `gmscript.skillPrefab`, in both places that open `gmscript.menuDungeon[gmscript.systemData.buttontype]`, in the battle spawn from `gmscript.battlePrefab`, in the `bossalert` spawn, in the four direction branches of the screen slide, and in the helper that clones `mapobj` onto the screen. Each result is assigned to a `GameObject` local or to the `screen` variable.

The cast is redundant because of overload resolution. When the argument is statically a `GameObject`, the C# compiler picks the generic `Instantiate<T>(T original)`, and that already returns `GameObject`. The cast is only needed with the non-generic overload, which returns `Object`. So the fix is to drop the cast and leave the call and the assignment as they are. I don't want to change it to something like `as GameObject` or an explicit `Instantiate<GameObject>(...)`. The first quietly turns a type mismatch into a null. The second is just as noisy as the cast it replaces. Plain inference is the idiomatic form, and it fails at compile time if anything is off.

That compile-time check is the edge case I have to verify. The casts can only go if every argument really is declared as `GameObject`. If `screenPrefab`, `MapObj_fall`, `bossalert`, the `mapobj` parameter, or the `gmscript` members `winText`, `skillPrefab`, `battlePrefab` and `menuDungeon` were typed as `Object`, inference would give `Object` and the assignment would stop compiling. I expect they are all `GameObject`, since each one is used straight after as a game object. Still, I need to look at the declarations in this class and in the game manager class before relying on that. If one turns out to be `Object`, the right fix is to correct that field's type, not to keep a cast.

Runtime behaviour does not change. The same overload of the engine's clone routine runs, so names stay as `Screen(Clone)` and so on. That matters because the slide code renames the outgoing screen to "screen" so that a later `Find("Screen(Clone)")` returns the incoming one. The positions assigned afterwards (such as `(0, 23, 0)` or `(18, 5, 0)`) are untouched, and so are the `GetComponent<useScript>().useSkill(...)` and `setBattle(fixenemydata, eventflg)` calls. Several locals like `menu`, `alert`, `fall` and `trapfailed` are assigned and never read. I'm leaving them alone, because removing them is a separate cleanup and this change should stay purely mechanical.

Nothing outside this file should need to change, as long as the declarations check out. No signature or serialized field changes here, so prefab references set in the inspector stay valid.

For verification, the main guard is a clean compile with no new errors. Beyond that, a smoke test should go through each touched path: entering a dungeon (the initial screen), walking in all four directions (each slide branch), triggering both trap kinds, a quiet room that brings the dungeon menu back, the place-50 level-multiple-of-five case that shows the menu instead of a battle, a random encounter, the boss alert, and a room that places map objects. In each case the same objects should appear in the same places as before.